The integrated visu test host never tells the client how big its area is. Without a client size, elements that place things relative to it go wrong: a combo box at 100,400 opens its list above the field even though it fits below in a 768-high client. The host should report its size as a real client would.

I am making the host post a client size event when the client connects. That event probably invalidates the whole client area, so the first cycle now repaints everything. The current test registers the page, sets markers at 300,100 and 400,100 and runs one cycle. It expects 200,100 red and 300,100 white, because 300,100 lies in the rectangle's update area, which reaches one pixel around what it draws. 400,100 is the control pixel outside that area. After the first cycle it will now be white too, so the test no longer checks what it says it checks.

Dropping the 400,100 check would be the wrong fix. Instead I let the test state the new behaviour: run one cycle first and assert that 400,100 turns white. Then I set the markers again, move the rectangle down by one through GeometryData.Y = 51 and SetPosition2(0, 0, context), and run another cycle. That second cycle shows that a position change repaints only the old and new areas. The combo box test pins down the other side of the change: with the list 311 high, (101, 600) should show the list colour and (101, 200) should stay white.